The daily bonus screen can throw null reference errors. This happens when it closes without its setup or advert service ever being set, and when an advert expires after the selected bonus was cleared or never set. Closing the screen and handling advert expiry should work without crashing.

On exit, State_DailyBonus calls m_Setup.OnCloseAction.AttemptInvoke() and m_Adverts.RemoveObserver(OnAdvertAction) without checking either field. If the state is left before those are assigned, exit throws before it reaches the UIManager Pop. That is probably what happens when the state is torn down early, and the panel then stays on the stack. The EXPIRED advert branch also calls m_Selected.LockButton(true) directly, so it throws whenever nothing is selected. I'll use null-conditional calls in all three places. This matches the style the code already uses with AttemptInvoke, and the rest of each method still runs.

There is a second problem in the selection switch. The Expired and Video status cases leave m_Selected pointing at a bonus even though no claim goes ahead. A later advert callback could then lock the wrong button. I'll clear m_Selected in both of those cases. Tests should cover three things: exiting with null setup and adverts still pops the panel, an advert expiry with no selection doesn't throw, and choosing an expired or video bonus leaves nothing selected.